The live update frame rate setting has its allowed range, 1 to 30, written as bare numbers in the settings view. They appear once for the slider's minimum and maximum and again when a typed or slid value is clamped. If the limits ever change, or differ from what the settings data itself accepts, the slider and the input field can drift apart from the stored setting. The range should be defined once, alongside the setting, and the view should follow it. The redundant float casts when feeding the stored value to the slider can go too.

Right now SettingsView sets liveUpdateFrameRateSlider's minValue to 1 and maxValue to 30. OnLiveUpdateFramerateValueChanged then separately clamps the incoming value with Math.Clamp(value, 1, 30) before turning it into an int. That is two copies of the same range living in the view, with nothing tying them to SettingsData. Anything else that validates LiveUpdateFrameRate, such as loading saved settings, would probably need its own copy as well. Editing one and forgetting the other would let the slider show a range the clamp disagrees with.

I'll make SettingsData the owner of the bounds as MINLIVEUPDATEFRAMERATE and MAXLIVEUPDATEFRAMERATE. The view reads them for the slider limits and for the clamp. I prefer that to a pair of private constants in the view, because the data class is where any other check on the value belongs. I still need to confirm that SettingsData defines these with the current values 1 and 30, so nothing changes for users. I should also see whether its own setter or load path should clamp against the same constants.

While I'm here, the explicit (float) casts on SettingsData.LiveUpdateFrameRate are probably unnecessary. The value goes to slider.value, to onValueChanged.Invoke and to SetValueWithoutNotify, and an int converts to float implicitly. Dropping the casts leaves the behaviour alone. The slider value is still set before its min and max, as it is now. The only effects are that the slider limits and the clamp read the shared bounds and the casts are gone, so the same min and max should be seen afterwards.

A test should cover three things. Values below the minimum and above the maximum go through OnLiveUpdateFramerateValueChanged and come out as the constants. The input field text matches the clamped integer. The slider's minValue and maxValue equal the SettingsData constants after setup.